The COM worker class in WorkOrdersLib exposes its methods to .NET, such as CreateCSVHeader, but none of the notifications the worker raises. A .NET client has no supported way to react when a system connects or disconnects, when an image is created or fails, when progress changes, or when an upgrade completes or fails. Callers should be able to attach and detach handlers directly on the worker object, using events such as SystemConnected, UpdateProgressPercent and UpgradeCompleted. This matters because the work is long-running and asynchronous, and these callbacks are the only way a client learns about progress and outcomes.

Today the worker class is a set of extern, InternalCall methods carrying DispIds (CreateCSVHeader is DispId 30) that marshal straight through to the component. The component also fires a dispatch-only source interface, _IWorkOrdersWorkerEvents, with 22 callbacks. The class never surfaces them as .NET events, so managed code cannot subscribe. The only route left would be hand-written connection-point plumbing: querying for the container, finding the point, and implementing a dispatch sink.

I want the usual interop shape. That means an event interface marked with ComEventInterface that names the source interface and a provider class whose accessors call add_X and remove_X. The worker class then declares each event as a public virtual extern event, with the same delegate type and name as in that event interface. The runtime routes subscriptions through the provider, so the class needs no bodies. I prefer this over a managed wrapper that owns the connection point: it keeps the class a thin projection like the methods beside it, and callers get ordinary += and -= syntax. The 22 events have to match the event interface exactly in name and delegate type, or the class won't satisfy it. I'll keep them in the same order as the source interface's DispIds so the two are easy to compare.

Several callbacks pass parameters by reference. LegacyUpdateFailed has a ref bool, and UpgradeCompleted a ref object marshalled as a VARIANT. Their delegates must keep those as ref so that a handler's answer gets back to the component. UpgradeFailed passes a WOUpgradeError, ImageCreated passes an ADODB Recordset, and TemplateTransferred passes a BSTRCollection, so those delegates need matching interface-marshalled parameters. The source interface is dispatch-only, so the sink is called through IDispatch by DispId, and the delegate signatures need to line up with those declarations.

Some pieces have to exist alongside this: the delegate types, the event interface, the source interface and the provider. The class header probably also needs to list the event interface among its interfaces and name the source interface in ComSourceInterfaces. That part of the file still needs a look. A test should reflect over the worker class and confirm it exposes all 22 events with delegate types identical to the event interface's. It should also check that the ref parameters survive in the delegates. Where the component can be registered, a test should attach and detach a handler on a live instance without error.